The 2D camera system is referred to by several names across the project. AgentManager imports MinoLin and reaches the camera through Project2App.instance.minoLinSystem. Other scripts use DotNetTable, MinoLinCamera, dalvitix2DSystem or Dalvitix2DCamera for the same thing. The project should settle on one naming for the camera system and its namespace, `mit2DSystem` under `Robot`, so every script builds against it. This keeps the system in one place, and pointer picking on the main camera stays working.

AgentManager imports the MinoLin namespace. For hit-testing it builds a ray from the mouse position in three places, each through Project2App.instance.minoLinSystem.GetMainCamera(). The first place tests the ronin's HireIconCollider. The second tests each tourist's HappyIconCollider, but only when it is active and the tourist's renderer is enabled. The third tests each player tourist's PlayerTouristPhotoCollider when its renderer is enabled. The camera system is being settled on the `mit2DSystem` accessor in the `Robot` namespace. Other scripts are moving the same way: MapManager, GUIInfoCitizen and the new MainState all call mit2DSystem and Mit2DCamera. Once the old names go away, this file stops compiling.

The fix is a straight rename. I switch the using directive to Robot and point the three raycasts at mit2DSystem.GetMainCamera(). The code repeats the same long camera lookup three times, and I could hoist it into a local. I keep it repeated so the change stays a pure rename and matches how the other files are being edited. The behaviour must not change. It must still be the main camera, not the GUI camera, because these colliders live in the world. The Mathf.Infinity ray distance and the activeInHierarchy and renderer guards stay as they are.

I still need to check the rest of AgentManager for any other MinoLin type or minoLinSystem call outside these hunks, and search the project for leftover old names. A compile of the whole project is the real check. After that, a quick manual test should show that clicking the hire icon, a tourist's happy icon and a player tourist's photo collider each still registers.